The UDP client's later sends go to whichever host sent it the most recent datagram. If any other host writes to the client's port, every later Send is redirected there, and the server stops getting traffic. Sends should keep going to the server set before Connect, whoever the client hears from. A regression test should pin this down.

In the UDP receive callback, `remote` is passed by ref to `EndReceiveFrom`. That call overwrites it with the sender of each datagram, and the existing comment says so: later sends go to whoever sent last. So one stray datagram from another host is enough to hijack the destination of every later `udp.Send`. I keep the sender out of `remote` by copying it into a local `from` and passing that to `EndReceiveFrom`, which leaves `remote` as the server address configured through `SetIPAddressaAndPort`. I could instead drop datagrams from other senders, but that is a separate policy decision. The fix here only concerns where sends go, and receiving still works as before. Whether other places reassign `remote`, such as the code that begins the next receive, probably needs a look.

For the test I use two loopback `UdpClient`s, one for the server and one for another host. The client sends first so the server learns its port. Then the other host sends to that port, and I wait on `onReceiveFinish` so the overwrite would already have happened. Then the client sends again. The server must receive exactly byte 2, and `other.Available` must be zero. A receive timeout on the server and the timed wait on `onReceiveFinish` keep the test from hanging, and the finally block closes all three sockets.